Nothing covers strategy cards from picking one before a stage through casting it in the battle. Add a scenario that starts from the named account, enters the first explore stage and fills slot 1 with the card listed under the red tab. It should then start the battle and tap that card. Casting must show the card's description, and the used card's button must go away. This protects a core gameplay flow.

The existing explore scenario only checks lobby labels such as gold and a star count. Nothing follows a strategy card from selection into a fight. I want one scenario driven through LobbyTests.Run with account_named.json. It goes into Explore, opens chapter1/Area1, picks Stage_100103 and presses Panel_Stage/ButtonStart. Then it opens CardStatusUI/Slot1, picks StrategyCard_1, closes the list, and starts the stage with ButtonStartStage. After a wait it taps StrategyCards/Card1. I take four screen dumps and read them with LoginTests.Screen by index, rather than adding a new helper.

The card name "Rally" should come from the account's StrategycardList in AuthSync, so the test also checks that the red tab reads that data. It has to show in the card list grid and then under Slot1 after closing. In the battle it should appear as StrategyCards/Card1/name. After the tap, CardInfoPanel/Card/desc should read "Raises the attack of every ally.". Checking that StrategyCards/Card1 is gone from the last screen covers the used-card case. Whether the waits of 2 and 6 are enough for the scenes to load still needs a look when I run it.